A board's category is not stored or read where the rest of the system expects it. The Board table keeps the category in a CategoryID column. The board queries and updates here use a column named CategoryIID instead. Because of this, filtering boards by group, listing a board's category, and changing a board's category all fail to line up with the category that other code writes and reads. For example, a board whose category is deleted should end up in the default category. Board category should read and write consistently everywhere.

The shared column list, BoardColumns, selects b.CategoryIID next to IsPublic, Creater and CreateTime. The group filter in the listing query appends "b.CategoryIID={n}" when groupIID is given. The update that renames a board and changes its description writes CategoryIID={3}. All three name a column that differs from the Board table's CategoryID. Other code, such as deleting a functional group, probably moves boards by CategoryID. So this code's view of a board's category does not match the table's.

The fix is to use CategoryID in all three places. I rename only the SQL column and leave the C# side alone: the parameter is still called categoryIID and the model property is still CategoryIID, because callers use those names. The alternative would be to rename the table column or add an alias. That would touch the schema and every other reader, which is more work than fixing the few statements that are wrong. Code that reads the list rows by column name may expect CategoryIID, and I still need to check it now that the select returns CategoryID. The board save and insert paths elsewhere need the same rename. The loader should also start filling CategoryIID from the CategoryID column. Otherwise a loaded board has no category.

A test should save a board with a category and then delete that category through the service. It should then check that loading the board gives the default category id, compared case-insensitively. I would also like a check that filtering the board list by group returns the board.